The method that lists countries having stored locations uses a local variable named `isoCoderen`, a half-German plural that reads oddly next to the English names around it. Rename it to plain English so the code is easier to read. Behaviour must not change.

Right now the method projects the distinct `Country` property of every location through `locationRepository.ReportAll<string>(proj, true)` and stores it in `isoCoderen`. It then walks the countries returned by `countryRepository.FindAll`, ordered by the current language column, and keeps each one whose `wmo3` appears in that collection. The name is a mix of an English stem and a Dutch/German plural ending. It stands out beside `countryRepository`, `result` and the like, and it hides what the collection holds. I'll rename it to `isoCodes`, which matches what the comment above it describes.

The variable is local and used in only two places, the assignment and the `Contains` check, so renaming both is enough. No public surface moves, and the distinct flag, ordering and filtering stay as they are. I'm also leaving the odd `countrys` spelling alone to keep this step minimal. Other files get similar clean-ups at the same time. No new test is needed, but any existing test of the country filtering should still pass unchanged.